The chosen-card test covers the bonus income, faster assistant, faster kitchenware and more patient customer cards, but not the "no assistant" chance card (Chance_LessAssistant, face Chance_1). Nothing checks that picking it actually sends the assistant off the stage. It should be covered, and the assistant must reliably leave and stay gone rather than drifting back into its mission loop.

J38_ChosenCardTakesItsEffectOnTheStage is a theory keyed by effect name and card face, with a switch that asserts each effect on the built stage. I'll add a row for Chance_LessAssistant with face Chance_1 and a matching case. The assistant leaves by walking off first and only deactivates its GameObject at the end of the walk, so the check can't be immediate. I'll take stage.Assistant.gameObject once and wait with Until for activeSelf to turn false, with a bound of 25. I'll also update the comment above the theory to list "no assistant" among the effects.

To make the test hold, I need to look at the leave path in AssistantMissionManager. It unsubscribes from the order events, stops the manager coroutines and the smart-move coroutine, then triggers the walk away. A RestartMission that was queued with Invoke earlier is probably not cancelled, though. It could fire during or after the walk-off and pull the assistant back into work. So the leave path also has to call CancelInvoke("RestartMission"). The test should pin down that the assistant really ends up inactive within the bound.